Two things in the Utility form misbehave, mostly when it runs on Mono. After a database compact, the old database file is not deleted on Mono, so the compacted copy never takes its place and the "DATA COMPACTED SUCCESSFULLY" note is not written. Separately, the Alt+F3 button that switches the compact feature on and off never changes its visible caption, on any platform, so users cannot tell which state they are in. Compacting should finish on Mono just as it does on Windows, and the button caption should show the current state after each toggle.

After compacting, the code checks that DbFlNm exists, deletes DbFlNmPath to the recycle bin with the three-argument DeleteFile, renames DbFlNm to MDBFlName, and writes the success text into MDBPath & MDBFile. On Mono the three-argument DeleteFile overload looks for a folder instead of a file. The delete therefore fails and the rename and the success note never happen. On Windows the same overload behaves as the four-argument form with UICancelOption.ThrowException, because that is its default.

I could switch to System.IO.File.Delete, but then Windows users lose the recycle-bin behaviour. Passing the default fourth argument explicitly sends both runtimes to the file overload and leaves Windows behaviour unchanged. I'll add a short comment so nobody "simplifies" the call back to three arguments. Other three-argument DeleteFile calls elsewhere in the project probably have the same problem and still need a look.

The toggle handler for BtnOffCampact renames Microsoft.Office.Interop.Access.dll to Access1.dll or back, or copies it from ExeBackPath when neither file exists. In every branch it then assigns the new label to BtnOffCampact.Name. Name is the control's identifier, not its caption, so the button keeps showing its old text. Setting Text in all three branches fixes that. Utility_Load makes the same mistake when it sets the initial caption, so it needs the same fix, or the first caption would still be wrong. That part of the file also now uses jalroLio for ExePath and GetValue. The branch where the user answers No to re-enabling leaves the caption alone, which is right because the state has not changed.

A test should run a compact on Mono and check three things: DbFlNmPath is gone, the compacted file now has the name MDBFlName, and the marker file holds the success text. On Windows the old file should still land in the recycle bin. For the button, the test should start with and without the Access interop DLL beside the executable, toggle with Alt+F3, and check that the visible caption reads "On Compact" or "Off Compact" to match whether the DLL is present. It should also check that the Catch path still shows Err.Description if a rename fails.